Exporting a tileset allocates a render target and a sprite batch, and it never releases either. Each export therefore leaks graphics resources, and repeated exports in one session, or in a test run, keep piling them up. Both should be released once the export finishes.

At present ExportTileset creates a RenderTarget2D sized to tileset.Tiles.Width by tileset.Tiles.Height. It also creates a SpriteBatch. It sets the device to render into the target and clears it to Color.Transparent, and the rest of the method probably draws the tiles and the solidity overlay before saving. Neither object is disposed, so the GPU texture and the batch's internal buffers stay alive until the finalizer runs, if it ever does. The clean fix is a using declaration on each local. Both are then disposed when the method returns, including when it throws partway. A try/finally would do the same job with more noise.

One thing needs checking. The render target must not be disposed while it is still bound. The later code presumably calls SetRenderTarget(null) and reads or saves the target before returning, and I should confirm that it does. The new drawing tests already use the same using pattern. A test could run the export twice and check that the output file exists both times.